In the column settings tool part, typing something that is not a whole number into a column's width box makes saving fail with an exception. Invalid width text should be ignored, so the row keeps its current width, the same way the frozen column count already behaves.

For each grid item, the save loop finds txtWidth. If the trimmed text is non-empty, it writes int.Parse(txtWidth.Text) into foundRows[0]["Width"]. Nothing catches the exception that int.Parse throws on text like "abc" or "12px", so one bad cell aborts the whole save. The non-empty check only guards against blank input. I could wrap the call in try/catch, but int.TryParse on the trimmed text says the same thing more plainly. It also drops the separate empty check, because empty text simply fails to parse and leaves the Width column untouched. The frozen column count is probably handled in the same lenient way, and I still need to confirm that.

Parsing the trimmed text also accepts padded input such as " 120 ". A negative number still parses, and I am not changing that here. The other control template has the same dataRows[0]["Width"] = int.Parse pattern, so it gets the same fix. A test should cover three cases: non-numeric width text leaves Width unchanged without throwing, blank text leaves Width unchanged, and a valid number is stored.